At the monthly rollover, the facility running cost is deducted under a generic money category. It is not recorded as a running cost, so the money breakdown cannot tell it apart from other spending. Upkeep should be booked under its own category. The stale usings in this file should go, and the comment should state when the save actually happens.

In the monthly rollover branch, the code resets the monthly counters and calls InitMoneyTable(true). It sets reserveSave_ and then charges facilityCost[0] from map.GetRunningCost() through AddMoney(Player.MONEY_TYPE_1, ...). MONEY_TYPE_1 says nothing about what the money is for. A sibling partial of GameForm is moving build costs from MONEY_MONTHLY to a dedicated MONEY_TYPE_BUILD. Running cost should match that and use MONEY_TYPE_RUNNING, so each expense lands in a named bucket. I keep charging only the first entry of the array, and the report still follows the deduction and uses the values captured before the reset.

The comment on reserveSave_ should say that Update saves after the frame rather than only "not written immediately". That is probably true, but I should confirm it in Update. The usings for m2d2, ui and view appear unneeded after the split into partials. That needs a compile to confirm. A test should check that a month rollover lowers the running-cost entry by facilityCost[0] and leaves the build bucket alone.